When the intro slideshow plays on a screen that lacks the round's sound owners (enemies, truck, grenades, electric fence), such as the title screen, the slideshow does not finish cleanly. Sounds are left partly muted, and the end of the slideshow fails, so time may stay frozen and the start button may never appear. The intro should mute and later restore whichever sound owners are present, then always end normally.

Right now the start of the intro saves `SoundManager.instance.SoundEnabled()` into `beSoundOpen` and mutes the sound manager. Inside the same try it then calls `EnableSounds(false)` on `EnemyManager`, `Truck`, `GrenadeManager` and `ElectricFence` through their `instance` fields. On a screen where one of those owners does not exist, the first missing one throws. The catch swallows it, and every owner after it stays unmuted. The end is worse. When `beSoundOpen` is true, the same four calls run with `true`, and the lines there show no guard around them. A missing owner probably throws out of the method before `beShowing` is set and `btnStart` is shown, and likely before time is set running again. That would leave the game stuck behind the slideshow.

I'll put a null check in front of each owner's `EnableSounds` call, both where sound is muted and where it is restored. Absent owners are skipped and present ones are still handled. I could wrap each call in its own try/catch, or wrap the restore in one, but that would hide real faults inside `EnableSounds`. An explicit check says plainly that an owner is optional. A missing `SoundManager` still ends up in the existing catch, so I'll rewrite the comment to say that. A test should build the intro with one slide and none of the round's owners. Time should be frozen at first. After the slideshow runs out, time should be back to 1, `OpeningAnimation.showing` should be false, and the sound manager should be enabled again.